In the EqualDrop drop zone, the held object is lost whenever any other collider leaves the trigger. An unrelated object passing through can wipe the piece the player dropped. The zone should keep its object until that object leaves or the zone is cleared.

Right now OnTriggerEnter stores the first collider only while droppable is empty and dropEnabled is true, and later overlaps are ignored. OnTriggerExit sets droppable to null with no condition. So if a second collider enters, gets ignored, and then leaves, the stored object is dropped even though it never moved. Because the zone is now empty, the next collider to enter can take its place. That breaks the first-one-wins rule stated in the summary comment. The fix is to clear droppable in OnTriggerExit only when col.gameObject is the stored object. I will update both doc comments to say this.

An edge case remains. If the stored object is destroyed or disabled while inside the zone, its exit may not fire, so clearDroppable still has to handle that; it is probably worth checking. A test should drop object A, pass object B in and out, and assert that droppable is still A. Then A exits and droppable should be null.